Choosing an end date of today in Order Picking hides orders due later today, and loadings made today can drop out of a same-day range too. A range should include its whole last day, so pickers see everything due that day.

GetOrders filters with BETWEEN @StartDate AND @EndDate and passes the end date straight through. A date picked as today arrives as midnight, so an order whose OrderDeliveryDate carries a time later that day falls outside the range. Loading.GetLoadings probably has the same problem. I'll widen the end bound inside the model to the last moment of that day: dtEndDate.Date.AddDays(1).AddMilliseconds(-3). The -3 ms matters because SQL DateTime is only accurate to about 3 ms, so .997 is the last value that still falls within the day. Rewriting the query as a strict less-than-next-day comparison would work too, but keeping BETWEEN leaves the SQL untouched and puts the whole fix in the parameter. Callers that pass a later time lose nothing, because the time part is dropped and the bound moves to the end of that day.

In the handheld test, setting #dpEndDate to DateTime.Today should still list ORD-1. The model test should get two loadings back from a range running from today to today. In the resumed-loading test I'll also check that after scanning B004 the screen shows the row "P100 | 2 | 3". That pins down that the resumed loading probably still finds today's records.